The V6 setup form and the main form are hard-wired to Windows paths such as C:\ProgramData\SELRABEX\V6\ and C:\Program Files\Validator5\. When the program or its test suite runs on a host without drive letters, the working folders are created in odd places, and the existing Validator is never found. Setup can then refuse a folder the user picked. Every file-system lookup should reach the real location for the host, with ProgramData meaning the machine's common application data folder. The folder text users see and type should stay in its familiar Windows form.

On load, frmNewV6Setup checks for and creates the V6 working folder and its Downloads and ANSIFiles subfolders. It then looks for Carrier.dbf in three fixed Validator5 folders. After that it checks the folders named in the registry values for CARRIER.DBF. The validation step checks that txtValidatorFolder.Text exists and holds CARRIER.DBF. Every one of these calls gives a literal Windows path, or a string built from one, straight to IO.Directory or IO.File.

On a host whose file system has no drive letters and uses forward slashes, none of these strings means what it says. "C:\ProgramData\SELRABEX\V6\" is read as one odd relative name, so CreateDirectory makes that in the current directory. The Validator probes can never succeed. The new test class is meant to run the forms in such an environment, so each of these checks has to reach a real location there.

I want one translation step at the point where a path meets the file system, and the Windows-style strings stay as they are everywhere else. I could call Environment.GetFolderPath at each call site instead. That would scatter platform logic through the form and change the strings shown in txtValidatorFolder. WinPath maps the ProgramData prefix onto CommonApplicationData, drops other drive letters and turns backslashes into forward slashes. On Windows it probably leaves paths as they are, so behaviour there should not change. The assignments to txtValidatorFolder.Text stay unwrapped on purpose, so the user still sees and edits "C:\Program Files\Validator5\". Only the Exists and CreateDirectory arguments change.

Order matters with composed paths. EndingSlash runs on the raw Windows text, then "CARRIER.DBF" is appended, then the whole string is translated. Translating first and appending afterwards would also need EndingSlash to recognise a forward slash. The test covers that case as well, since other code may build paths from translated values. The registry branches translate sRegData the same way. A registry value that is empty or absent still skips the check, because the empty-string guard comes before any translation. The folder check still comes before the file check, so a missing folder still produces the "cannot be located" message and not the "no settings" one. The probes use "Carrier.dbf" in some places and "CARRIER.DBF" in others. That spelling difference still needs a look on case-sensitive file systems, but it is not part of this task.

The same literals appear elsewhere and have to move together. The import step's CARRIER.DBF check on the setup form's other page gets the same treatment. So do frmMain's fallback Downloads folder, the GetFullPath base folder in the download routine, and the C:\Temp XSD dump. If any of them is missed, setup would create a folder in one place and the main form would look in another. A project-wide search for "C:\" literals reaching IO calls is worth doing before I finish.

The test should pin down the mapping itself. "C:\ProgramData\SELRABEX\V6\dblogin.udl" should become the CommonApplicationData folder followed by "/SELRABEX/V6/dblogin.udl". A non-ProgramData path on another drive, like "D:\Temp\x.txt", should come out as "/Temp/x.txt". EndingSlash should add a forward slash to a translated folder. With those fixed, the form-level checks depend only on the helper and the existing folder-first, file-second order.